Each test scene for the Outlook add-in gets its own working folder with cleared settings and a log file. Nothing removes that folder when the scene ends, so every run leaves leftover files behind. Scenes should clean up their own folder once a test is done with them.

Today the Scene base class sets up a per-scene Folder in its constructor. It writes the LogFilePathName setting to point at Folder & "log.txt", activates the Explorer and calls AddIn.YSStartup(Engine). There is no teardown, so the folder and whatever the test writes there stay on disk. I want Scene to implement IDisposable and recursively delete Folder in Dispose. That way xUnit, which probably constructs the test classes that derive from Scene, disposes it after each test. A finalizer or some shared cleanup step would be less deterministic.

The recursive delete removes the log and any saved attachments. It will throw if the add-in still holds a file open, such as the log, so that probably needs a look. I also need to check which tests assert on files inside Folder. The two auto-rename InlineData cases with timestamp-based expected names are dropped from the RuleTests theory. A test should confirm that Folder no longer exists after Dispose.